In the price mirror's price entry for a bidder, opening the control-sums dialog while still typing in a row gives a computed offer sum and tax that leave out that row's just-entered price components. The dialog should count every price typed so far, including the row still being edited. Otherwise the sums the user is supposed to check against are silently wrong.

When the user clicks the price-check button, the handler builds a FormKontrollsummen from Dc and _bieter and shows it. The values in the grid row still being edited in avaProjektPreiseingabe are probably not yet committed to the underlying data. So the dialog's calculation sees the earlier rows but not the current one. In the scenario I want to pin down, Lohn and Sonstiges (Preisanteil1 and Preisanteil2) are typed for two positions: 120 m2 at 10+5 and 10 m2 at 8+4. The second row is still in edit when the button is pressed. The dialog should show 1.920,00 € net and 384,00 € tax, not the first row's share alone.

The fix is to force the price-entry control to leave the current row before the dialog is shown. The existing ForceLeaveRow on avaProjektPreiseingabe does that, so the pending edit is pushed through the normal commit path. I call it right before ShowDialog. That assumes the dialog computes its sums when it loads, not in its constructor; I still need to check that, and otherwise move the call before construction. Committing the row through the control is better than having the dialog read uncommitted grid cells itself, because it keeps one path for applying edits. The new test types both rows with the unit-price checkbox cleared, opens the dialog, and reads textBoxCalcSumWithoutDiscount and textBoxCalcTax. It also asserts that no messages appear.